When an OpenRadiation measure series is sent automatically, the series is marked as sent and saved as soon as any one sub-measure upload succeeds, even if other uploads fail. It should be marked sent only when every upload succeeds. Otherwise partial failures are hidden and never retried.

Right now the automatic-send loop in CosmicOnAirSummaryPageViewModelDesktop walks ListOfMeasures up to Count - 1 and calls SendMeasureToOpenRadiation for each entry. After every successful call it sets _measureActual.IsSend to true and calls Update(). A single success therefore flags the whole series as sent. A later failure never clears the flag, so the UI and any resend logic probably treat an incomplete upload as done.

I'll keep one boolean that starts true and goes false on any failed send. I'll set IsSend and call Update() once, after the loop, only if every send succeeded. That also stops repeated database writes. I keep looping after a failure so the rest still upload, and I don't reset IsSend on failure, so a value that is already true stays true. If the loop runs zero times, the flag stays true and the series is marked sent, which differs from the old behaviour, where nothing was marked sent. The same pattern sits in the other summary and detail view models, mobile and desktop. The detail pages also raise the IsVisibleBadgeSend and IsVisibleButtonSend notifications, so each needs the same fix. A test should check that one failed send leaves IsSend false and that all successes set it true.